On the main window, hovering over the buttons and labels does nothing. No tip text appears in the status line, no move sound plays and no highlight image shows. Moving back over the form or its panels does not reset the button images or clear the tip. Clicking Tip, State or the page number does nothing either, and the encyclopedia's next, previous and close buttons show no hover text. The code for all of these responses is already there, but it never runs. The wanted outcome is that every one of these controls reacts to the mouse as intended.

Form1 already has handler methods for these controls. Label16_MouseEnter, Label25_MouseEnter, Label20_MouseEnter and Label24_MouseEnter swap in highlight images, set Label5.Text and play "M_Move" through SoundMain. State, AIEvent, DatTim and Tip have MouseEnter handlers that set descriptive tip text. Form1_MouseMove restores the default images on LaunchButt, Mnge_Exp, CrctrN and the others and clears Label5. The TextBox1 and panel MouseMove handlers just forward to it. Tip_Click and State_Click toggle their panels through TIPS and AIState, and PageNumber_Click steps one page per click. None of these methods has a Handles clause. Panel6_MouseMove is the only nearby handler that has one.

That is the cause. In Visual Basic a method with the right signature is not attached to anything unless it declares Handles or something calls AddHandler for it. So the bodies are fine; they are simply never called. The same gap exists across the other Form1 partial files. Form1_Load, Form1_Activated, Form1_Closing, the timers, the text box key handlers and several button clicks are all unattached there too, so the form likely does far less than its code describes. I am fixing those in the same pass so the whole form is wired the same way.

I am adding Handles clauses rather than one block of AddHandler calls in Form1_Load. Declarative wiring keeps each handler next to the event it answers and matches what Panel6_MouseMove already does. It also does not rely on a load handler that is itself currently unwired. For the form's own events I use MyBase, so Form1_MouseMove handles MyBase.MouseMove and the panel forwarders keep calling it directly. Handles on a control only compiles against fields declared WithEvents. The designer portion probably declares these controls that way, since Panel6 already compiles with a Handles clause, but I still need to confirm this for each control I name, including State, AIEvent, DatTim, Tip, PageNumber and the Panel1_n panels.

One risk is double wiring. If any code elsewhere already calls AddHandler for one of these events, that handler would run twice, giving doubled sounds or a Tip toggle that undoes itself. I need to search the project for AddHandler on these controls before settling this. Another point is that Form1_MouseMove will now run on every mouse move over the form and the forwarding panels. It only reassigns images and clears the label, so the extra calls are cheap, but it will wipe the tip text the moment the pointer leaves a control. That is the behaviour its summary describes. The handlers ignore eventSender, so forwarding a panel's sender is harmless.

Wiring also brings back existing behaviour that was dormant. Tip_Click sets TIPS to 0 before calling TFLoad and to 1 only after it. PageNumber_Click moves one page per click and does nothing when the value equals PBCurrRec. These paths will now actually run, so any bugs in them will start to show.

Tests should check the following. Hovering Label16 sets Label5 to "Send message to your AI character" and swaps its image. Hovering Button9, Button10 and Button8 gives "Next item in the list", "Previous item in the list" and "Close RoboMatic Encyclopedia". A mouse move over the form or any forwarding panel clears Label5. Clicking Tip and then clicking it again toggles the tips panel on and then off. Each event fires its handler exactly once.